The seasons tutorial helper passes named arguments to the spirit controller. Those names no longer match the parameters on `SpiritController.interruptTutorialMove` and `SpiritController.subjectEnabled`, which have been renamed. As a result the project fails to compile. The helper's calls that interrupt the tutorial move, fast or normal, and that enable or disable the subject should build again and behave as they did before.

Four methods in the helper look up the spirit with `SeasonsSpirit.getSeasonSpiritInTutorial()`. If it is not null, they call the controller using C# named arguments: `interruptTutorialMove(_speedMultiplier:10f)` or `(_speedMultiplier:1.0f)`, and `subjectEnabled(_enable:false/true)`. The parameters on the controller side are now named `_speedFactor` and `_enabled`. C# resolves named arguments by parameter name, so these call sites stop compiling even though the types and positions are unchanged.

The smallest fix is to update the argument labels to the new names and keep the values exactly as they are: 10f for the fast interrupt, 1.0f for the normal one, and false/true for the subject. Dropping the names and passing positionally would also compile. I'll keep the named form, because at a glance it shows what the bare 10f and booleans mean. The null checks and the lookup stay untouched.

Other callers of these two controller methods probably use the old labels too. That does not include Unity event wiring that goes through these public helper methods. I still need to search the project for `_speedMultiplier:` and `_enable:`.

A compile of the project is the main check. Beyond that, a quick play-mode run should confirm two things: the fast interrupt still moves at ten times the normal speed, and toggling the subject still shows and hides it.